The late-payment letters module (the StampaRitardi view model) needs to build again and keep e-mailing letters to customers. Its imports are probably out of step with the libraries it uses. `Libreria.PartiteAperte` is probably a type, not a namespace, and the name `Varie` is probably ambiguous between namespaces. The view model also reads the customer's address from a property that the customer/supplier model no longer exposes under that name. Until this is fixed, nothing in the module can be built or tested, including the customer-selection behaviour.

The view model imports `Libreria.PartiteAperte` with a plain using directive. It reads `clifor.IndirizzoEmail` in three places when it prints a letter and queues the e-mail: the null-or-empty check, the `Memorandumdestinatari` recipient, and `DatiEmail.listadestinatari[0]`. The data-access loader now fills `cli.Email` from the database column `item.IndirizzoEmail`, so the customer object carries the address as `Email`. The view model has to read that name instead.

`PartiteAperte` is probably a static or nested-type container rather than a namespace. If so, a plain using directive on it is invalid, and `using static` is what brings its members into scope. I also expect an unqualified `Varie` to resolve ambiguously, because several imported namespaces (`Libreria`, `Main`, `GestioneAnagrafica`) may each declare one. An alias pinning it to `GestioneAnagrafica.Varie` settles that locally without fully qualifying every use. I'd still check which `Varie` members the file relies on.

The e-mail logic itself doesn't change. A customer with no address is still skipped, and `ListaAccount.First` still throws when `IdAccountFiltro` is missing, as the existing comment notes. I'm not touching that. The account's own `IndirizzoEmail` on the model's `Account` class keeps its name, so I only rename uses on `ClientiFornitori`. The new `StampaRitardiTests` test builds the view model uninitialised and should pin that `SelezioneStampaCliente` ticks only the chosen customer's rows in `ListaLettera`, `ListaVerifica` and `ElencoScadenze`, and clears its `ListaLettera` rows when unticked. That test depends on this file compiling.